The conflict item class in TRANSYTDataModel.TRANSYTData does not load or save several of its text fields correctly. Description, ControllingLink, ControllingTrafficStream, ControllingFromTrafficStream and ControllingToTrafficStream are read and written through methods that do not match how those field types serialise. As a result, a conflict's description and controlling link or stream references may not survive a save and reload. These fields should read from and write to XML the same way as the other string-like fields in the model, so that saved files reload with the same values.

Right now the loader looks up each child element by name and, when it finds one, hands the node to the field's LoadFromXml. The writer gets each field's text through SaveToXml and then writes either a self-closing element or an open/close pair around the value. For the five text members (Description, ControllingLink, ControllingTrafficStream, ControllingFromTrafficStream, ControllingToTrafficStream), those are the wrong pair of methods. The same mix-up shows up in the sibling conflict classes. There, ControllingType goes through ReadXml/GetXmlText while the string members go through LoadFromXml/SaveToXml, which is the reverse of what the field types expect.

The likely cause is that the two families of field types expose differently named serialisation entry points, and the generator or whoever wrote these classes swapped them. The string-valued fields probably expect ReadXml to take a node and GetXmlText to produce the inner text. ControllingType's type probably uses LoadFromXml/SaveToXml. I want to confirm that against the field type definitions before relying on it. If the methods with the old names exist on the string type with some other meaning, calling them could silently do the wrong thing rather than fail to compile.

The fix is to point each of the five members at ReadXml when loading and GetXmlText when saving. I leave the element lookup, the Nothing checks and the empty-value handling exactly as they are. I am not touching the ControllingType calls in this file, because they are outside the members I am changing, but I should check that they already use the right pair. I considered making the field types accept both names, but that would hide the inconsistency rather than fix it. Correcting the call sites keeps one clear API per type.

The edge cases are unchanged. A missing element still leaves the field untouched, because the call only happens when SelectSingleNode returns a node. An empty string still produces a self-closing element, such as <ControllingLink/>, so every field element stays present in the output. What I need to check is that GetXmlText returns "" for an unset field and not Nothing, because the writer compares against "". I also need to check that ReadXml copes with a self-closing element and yields an empty value.

The same correction has to land in the other conflict classes: AllMovementsConflict, ConflictItem and the TransytResults variants. Their clone methods also move from AddChild to CopyFrom for these fields, so this class's clone or copy routine probably needs the same review. A test should build a conflict with non-empty values in all five fields, write it, and read it back. It should assert that the values are identical after the reload. It should do the same with empty values and assert that the self-closing elements appear and load back as empty. Finally, it should check that a document missing one of these elements loads without error and leaves the field at its default.